Each time this button changes state (normal, pressed, logging, and back to normal), it builds a fresh bitmap from an embedded resource and assigns it to the picture box. The old bitmap is never freed. On a device with little memory, repeated presses slowly pile up unmanaged image memory. Switching states should keep only the current image alive.

Right now every state handler does the same thing. It gets the manifest resource stream for lb_normal.png, lb_logging.png or lb_pressed.png, wraps it in a new Bitmap, assigns it to picture.Image, and invalidates. The Bitmap that was in picture.Image is just dropped, so its native memory stays held until the finalizer eventually runs, if it runs at all. That is the leak. The fix is to dispose the current image right before replacing it. A null check is needed for the very first assignment, when nothing is set yet.

I could cache the three bitmaps once and swap references between them. That would also cut down on repeated decoding. But it changes ownership and would need disposal logic in the control's Dispose. Disposing in place is smaller and matches the existing handlers. The opened resource stream probably also goes undisposed. Since Bitmap may still need its stream, I leave that alone for now. A test should press the control many times and confirm the previous image is disposed and the current one still draws.